In the close-bill dialog, two local variable names say the wrong thing and make the code harder to follow. One variable holds the bill's close type, but its name suggests a yes/no flag about fiscal payment. The other holds a dish's loyalty-points entry, but its name suggests a predicate. Rename both so each name says what the variable actually holds. Behaviour must not change: the fiscal-not-allowed check and the reward-points calculations for bill lines must work exactly as they do today. Readers should be able to understand these sections without tracing the types.

In the payment-authorisation path, `isFiscalPayment` is assigned the first entry of `Stale.TypyZamkniecia` whose `TZR_ID` matches `Stale.Rachunek.TZR_ID`. That is a close-type record or null, not a boolean. The condition then pattern-matches it against `{ TZRCzyParagon: false, TZR_CzyFaktura: false }`, and because the value is negated, the "fiscal_not_allowed" alert fires whenever the type is null or either flag is set. The name `isFiscalPayment` reads as a bool, and it even suggests the opposite of what the pattern checks. In the points logic, `dishPredicate` is the first `Stale.ListaPunktow` entry whose `ART_ID` equals the line's `DSL_ARTID`. It is a points definition whose `PunktyMinus` is read, not a predicate.

I'll rename the first to `closeType`, which describes the object plainly and lets the pattern check carry the meaning. I considered extracting a named boolean such as "requires fiscal document." But that would mean rewriting the negated pattern, and it is easy to lose the null case there. A null close type currently counts as "not plain," so the alert shows. Keeping the expression intact avoids that risk. The second becomes `dishPoints` in both places. One is the loop that adds up `_pointsNeededForRewards`. The other is the nested loop that multiplies `PunktyMinus` by `DSL_Ilosc` and compares the product against `_pointsOwnedByGuest` to fill `linijkiDoGratisu`.

These are locals inside their own scopes, so nothing outside the method should be affected. I still need to check that no other use of the old names remains in these blocks and that the new names don't shadow anything in scope. A quick test should confirm that the alert still appears for a null close type and for a receipt or invoice type. It should also confirm that the point totals and the free-line selection are unchanged.